When a column range band (for example II_C_II over B1:B2) crosses a row band such as __R__ over A2:C2, only the first record's row gets its cells moved as the columns expand. Rows inserted for the other row-band records keep stale cells. A formula like =B2*2 in the second record should become =B3*2, with B3 holding that record's price. Every record should be handled the same way.

Right now the method returns the assignment's Range offset by the row and column deltas and nothing else. For a column range band, that range covers only the rows as they were in the template. The row band that crosses it inserts copies of its rows, and those new rows fall outside the range. So when the columns are inserted and cells are shifted, only the first record's row moves. I will grow the result's Bottom by assignment.Parent.Insert, which is probably the number of rows the parent row band added.

I only do this when assignment.DataStore is set and HasNewEndpoint(assignment.TagType) holds. I also skip it when Bottom is already past FlxConsts.Max_Rows, because a band of whole columns already covers every row and adding to it would overflow. The test uses two items with __R__ on A2:C2 and II_C_II on B1:B2. It should check that C3 holds 2 and D3 holds =B3*2.